Source files across the UI and command layers carry many `using` directives that nothing in them uses. This clutters the headers, hides each file's real dependencies, and causes analyzer noise. Trim each import block to the namespaces actually referenced, with no change in behavior.

This file's region of OblaLio namespaces pulls in far more than the code needs: AddinFramework.Services, the Science utility namespaces, Graphics, Grid, the Math and User.Nominal families, SelectionFilter, Utilities and others. What the body probably relies on is Core, Drawing, Geometry, Modeler, Nominal and OblaLioPreferences.Customization, so I keep those and drop the rest. Other files in the UI and command areas get the same cleanup in the same pass, since the problem is the same everywhere.

The risk is extension methods and attribute types. An import can look unused yet supply an extension method or a type name that only resolves through it. Removal could also change how an ambiguous name binds, picking a type from a different namespace, so those cases still need a look. I rely on the compiler and IDE "unnecessary using" analysis rather than guessing. There is no runtime logic to test. The check is that the solution builds cleanly with no new errors or warnings and that existing tests still pass.